TryMessage with a timeout can return null well before the timeout runs out: a stale signal from a message another caller already took wakes the wait with nothing queued. Callers then have to loop around it. It should wait the full timeout for a message.

TryMessage first tries to dequeue. If the queue is empty, it waits once on the auto-reset _messageWaitHandle and tries the dequeue again. A signal left over from a message that was already taken can wake that single wait while the queue is empty. The second dequeue then fails and the caller gets null long before millisecondsToTimeout. That is why the serial client tests carry a Receive helper that keeps calling TryMessage(500) until it has the expected number of bytes or five seconds pass.

I plan to wrap the wait in a loop. Each wait gets only the time left, measured with a Stopwatch and clamped to zero. A negative timeout still means wait forever (-1). If a dequeue fails after a wake-up, the loop waits again instead of giving up. Once the clamped wait times out, the method falls through to what follows the loop, which probably still returns null. Then I can delete the Receive helper and call TryMessage(2000) and TryMessage(3000) directly in the tests. The tests should pin down that a stale signal never produces an early null and that each echo comes back within its timeout.